The test that drives CALLAZA_m_CreateFileToBank across bank file formats only covers the domestic ones: A01O, K01O, G01O, V01O, M01O, M03O, C01O, D01O, G02O, C02O, D02O and C03O. The remaining formats the method supports are never run, so a broken export in any of them would go unnoticed. I want the same grouped-payment scenario run through every format the method handles, including the foreign and SEPA-style ones. The seeded payment lines should carry whatever fields those formats need, so each run produces a real file instead of failing on missing input.

The test loops over a fixed array of format codes. For each code it bumps a `series` counter and seeds rows in `@WELRILIO_BABO1` by selecting from `OPCH`. The keys are built from `series * 10 + DocEntry`. The rows have the EUR currency, bank codes and accounts chosen by CardCode (S001 or the other supplier), a due date of Tomorrow, grouping set to 1 and the pay method PRIKAZ. The test then counts the files in `outDir` and calls CALLAZA_m_CreateFileToBank inside ProgramHost.Within with that format and series. The comment says this covers only the domestic formats, and the array matches: the twelve codes listed above.

The gap is that the other formats the export method branches on are never exercised. The codes I plan to add are G03O, G04O, V02O, S01O, S02O, C06O, C07O, S03O, M02O, M04O, C04O and C05O. These are probably the foreign or international payment variants for the same banks. They sit next to the domestic ones in CALLAZA_m_CreateFileToBank, but I still need to confirm each is a real case there. For the per-format checks that follow the call, I expect the existing pattern: a new file appears in `outDir` and no soft error is reported. I should check what those assertions actually require before I rely on them.

Foreign payment orders usually need a charges designation, meaning who bears the bank fees. The seeded rows do not fill `U_WELRILIO_Charges` at all. If a foreign writer reads that column and finds null or empty, it may reject the line or write an invalid field. So the seed gains the `U_WELRILIO_Charges` column with the value 'SHA', the shared-fees option most foreign formats accept. I set it on every row, not only for foreign formats, because domestic writers probably ignore the column. That keeps one uniform INSERT and avoids a second branch in the test. I also need to check that `U_WELRILIO_Charges` exists in the test schema with a type that takes 'SHA'.

I extend the existing array rather than writing a separate foreign-format test. That keeps one loop, one seeding query and one set of assertions. It also means every format sees identical input, so a difference in outcome points at the writer, not the setup. The comment should drop the word "domestic" so it stays accurate.

There are edge cases. Series numbering grows with the list, and the keys are `series * 10 + DocEntry`. With 24 formats the highest series is 25. If OPCH holds more than ten documents, keys from neighbouring series could collide, so I need to check how many purchase invoices the fixture creates. The data also mixes IBANs and local accounts with EUR currency, while the call passes "PLN" as an argument. Some foreign writers may depend on IBAN or currency in ways the domestic ones did not, so the EUR rows with IBANs set should suit them. Any format that needs a SWIFT/BIC or an address field may still fail, and that needs a look in the writers.

What the test should pin down is simple. Every listed format, fed the same grouped batch, produces exactly the expected new file in `outDir` and reports success without a soft failure. A regression in any single format should then fail the loop on that format's iteration.